The IPC request helpers in DbAdminConnection use misleading parameter names: the buffer-size argument is called "request" and the request-type byte is called "mRequest". This makes the packet-building code hard to read and easy to misuse. The names should say what each value means.

GetIpcWriter takes an int called request, but it is a payload size: the method allocates a BufferBase of that value plus 24 for the header, and the doc comment already talks about "the size argument" excluding the 24-byte header. SetRequestHeader has two confusingly similar parameters, request (the ByteBuffer) and mRequest (an int written at byte offset 5, which marks the kind of request). The mismatch between the comment and the signature, plus the request/mRequest pair, invites someone to pass the wrong value.

I'll rename the first to size so it matches the doc comment, and the second to requestKind. This is rename-only. The 24-byte offset and every header byte written stay the same. Callers pass these positionally, so probably nothing else needs to change, though I'll check for any named-argument uses. Behaviour is unchanged, so the existing packet tests should still pass as they are.